Parts of the ViewXY rendering code still use unreadable member names, such as rbrjl, rbkcx, rbluf, rblxy and rblnt. Because of them, the margin-border clip adjustments, the intensity series drawing call and the polygon series title handling are hard to follow and risky to change. I want these members to carry descriptive names that state their purpose. This applies in this file and in every other file that calls them, with rendering behaviour left exactly as it is. The aim is that future fixes to clipping and series ordering can be reviewed without guessing what each call does.

In this file the axis range rectangles are built from m_viewXY.rblup. There are three places. In the first and third, m_rectPrimaryRange or m_rectSecondaryRange is widened by one pixel on each side, but only when m_tbMarginBorder.rbrjl() returns true. In the middle one only Y, Height and Width grow, so part 1 does not move over the gap to its left. The comments say the widening keeps the margin border inside the clip. The intent is clear, but the name rbrjl hides which border state it checks. The same problem shows up in three other spots. One is the call to rbkcx when _featureNumbers[8] is positive. Another is the OnFront loop over m_viewXY.rbluf, which passes each item to rbkbk. The last is the polygon drawing code in other files, which clears rbluf on the Behind layer and adds labels to it.

My plan is a pure rename done through the compiler. rbrjl becomes IsRenderBehindSeriesEnabled, rbkcx becomes DrawIntensitySeriesGDI and rbluf becomes m_listPolygonSeriesTitles. I do this instead of adding wrapper methods or local aliases, because wrappers would leave both names alive and double the surface to maintain. The same pass covers rblxy to ValuesToCoordsNonDPI, rblnt to GetMarginsRectangle, rbjwm to DrawXGrid, the multi-series block collections passed by ref, and a few fields on draw data and the print rectangle. Every caller across the project has to change in the same step so the build stays consistent. Names I am not sure about, such as rbkbi, rbkbk and rblup, stay as they are for now.

Since nothing about logic changes, no test should see a difference. A good check is rendering tests that compare axis clip rectangles with the margin border on and off. They should cover a split first part, where X is unchanged and Y, Height and Width grow, and polygon titles collected on the Behind pass and drawn on the OnFront pass.